The user profile screen can't take part in the shared fragment-interaction contract that MainActivity defines. Fragments or menu actions that need storage permission or the contact-us phone call therefore get no usable host there. The profile screen should request storage permission and open the dialer like the main screen does.

UserProfile currently extends AppCompatActivity only. It sets its layout in OnCreate and wires up its views, but it doesn't implement MainActivity.IInteractWithFragment. Anything that calls back through an interactWithFragment reference while this activity is in front has nothing valid to call. I'll make UserProfile implement the interface and assign interactWithFragment = this right after base.OnCreate, before SetContentView. That way any fragment inflated from the layout already sees the right host. The interactWithFragment field is probably shared or static on MainActivity's side, so that needs a look. Reassigning it on every OnCreate is the simplest way to keep it pointing at the current activity.

I'll make the two members match what MainActivity probably does, rather than invent a new flow. OnProfileStorage requests the write and read external storage permissions with request code 1. OnContactUsCall pulls the number from a label like "Name (number)" by splitting on '(' and dropping ')', then starts an ActionDial intent with a tel: URI. Edge case: a number string without '(' will throw on the index lookup. A test should pin the parsing of a well-formed string and check that interactWithFragment refers to UserProfile after creation.